OnlineActuatorChangePasswordFailedException is marked Serializable, but it cannot be rebuilt on the receiving side when it crosses a remoting boundary. Callers on the other side then get a deserialization failure instead of the real password-change failure. It should round-trip cleanly, and its doc comment should say so.

The exception carries the Serializable attribute and has a constructor taking a message and an inner exception. It has no constructor taking SerializationInfo and StreamingContext, though, which the runtime formatter needs when it rebuilds the object on the receiving side. Serializing works, but deserializing fails, so a remote client never sees the password-change failure itself. The class summary already admits this gap. I am adding a protected constructor with those two parameters that just forwards to the base System.Exception constructor. The class adds no fields of its own, so there is no extra state to restore and no GetObjectData override is needed.

I am also rewriting the summary so it no longer says deserialization fails. A test should serialize an instance with a binary formatter and deserialize it again, with an inner exception set. It should then check that the type, Message and InnerException all survive.